The task sheet report adds up each sector's normal, extra and drive hours for a day. When a sector's total passes 24 hours, the result is wrong or the report breaks. A task with 4:30 plus two 10-hour movements in one sector on one day should show 24:30. Long days with several people or machines on one task do happen.

When ReportTaskManagementTaskSheet merges a movement into an existing sector row, it reads the running total back with TimeSpan.Parse, adds the new hours, and writes it out with ToString(@"hh\:mm"). The hh specifier gives only the hours part of the TimeSpan and drops whole days, so 24:30 turns into 00:30. Any later parse of a value like "24:30" probably fails as well, and the catch block only logs it, so the page gives no sign of the error. I will replace both steps with a parse and format pair that counts total hours. I will also make the catch hide ASPxWebDocumentViewer1 and show an alert, so a failure is visible. The Excel export is in the same file, so I will have it create its folder and dispose the workbook.

For the test, I will extend the existing task sheet scenario rather than build a new one. It already has the task, employee, sector and the 04:30 movement on that day. I will insert two more movements from day+13h to day+23h through DataLayer and post the report again for 2026-11-10. Then I will assert that "24:30" appears after the viewer marker. That pins down both the sum across the day boundary and the formatting.